Calling ShowAdsForType with an ad type other than rewarded or interstitial leaves the game stuck in the plugin-paused state, and the caller never gets a completion callback. Unsupported ad types should fail cleanly: unpause the game and report that no ad was shown.

ShowAdsForType sets IS_INGAME_PLUGIN_PAUSE to true on RYRemyExtraDataHolderManager before it branches on adstype. Only the rewarded and interstitial branches hand IsAdsShowDone to the IronSource mediation manager, and that callback is the only thing that clears the flag. For any other AdsType the method falls through, so the pause flag stays set and onCompletionHandler is never called. The comment above the flag even records this. A caller waiting on the handler probably hangs too, for example to resume flow or grant nothing.

I could check the type before setting the pause flag and return early. But that still leaves the caller without a callback. The simplest fix is an else branch that calls IsAdsShowDone(false), which runs the usual teardown path, and then invokes onCompletionHandler with (false, false), null-safe. I'd still check that IsAdsShowDone with false restores music and flags the same way an ad failure does. The comment needs an update. A test should pass an unsupported type and assert that the pause flag ends false and that the handler fires once with (false, false).